v2d.MoveTo lands objects in the wrong place when they are parented under a transform that is offset, rotated or scaled. It should treat x and y as local coordinates, the same way SetPosition does, so the two calls agree and moves land where callers expect.

Right now MoveTo builds an iTween hashtable with "x", "y" and a "z" taken from obj.transform.localPosition.z, then calls iTween.MoveTo. iTween reads those values as world coordinates unless told otherwise. The result is a mix: z is a local value but gets used as world z, and the x and y the caller passes are read as world values too, while SetPosition (per the doc comment) works in local space. For any object whose parent is not at the origin with identity rotation and scale, the tween ends somewhere other than where SetPosition would put it.

The smallest fix is to add "islocal" = true to the hashtable, so iTween tweens localPosition. That makes all three axes consistent and keeps z where it already is locally. I'd rather do this than convert x and y to world space by hand, which would get the z mix-up wrong again and would drift if the parent moves during the tween.

For objects with no parent, or a parent with an identity transform, nothing changes. I'll update the doc comment to say x and y are local. A test should put an object under an offset parent and check that its localPosition ends at (x, y, original z).